The Init method of the event multicaster in the MSComDlg namespace looks up its connection point in a roundabout way. It goes through an opaque temporary, a meaningless GUID variable name and a redundant cast. Please make this setup read clearly without changing behaviour, so future maintainers can follow it.

Right now Init declares a null UCOMIConnectionPoint named tmp and builds the events GUID into a variable called tmp2. It calls FindConnectionPoint on m_ConnectionPointContainer with both, then casts tmp back to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The cast is a no-op because tmp already has that type, and the names say nothing about intent. Since m_ConnectionPoint is probably declared as UCOMIConnectionPoint, I can pass the field straight as the out argument and drop the temporary and the cast. I'll also give the GUID a descriptive name, eventsIid. I still need to confirm the field's declared type, because an out argument needs an exact type match.

The GUID value, the comment and the ArrayList setup for m_aEventSinkHelpers stay exactly as they are. If FindConnectionPoint throws, the field may now already have been written through the out argument rather than keeping whatever it held before. That matters little in Init, though it's worth a glance. A test should check that after construction m_ConnectionPoint is non-null and can still advise and unadvise sinks.